Two test files each build their own one-chapter EPUB in memory by writing the same zip entries by hand. The mimetype, container.xml, OPF package and chapter XHTML are copied almost word for word, and only the title, author, identifier and chapter body differ. When the EPUB layout changes, or a new test needs a book, someone has to find and edit every copy. Test fixtures should build such a book in one shared place, and each test should state only the title, author and chapter markup it needs.

At the moment `WriteEpub` in this file opens a `ZipArchive` over a `MemoryStream`. It adds mimetype, container.xml, content.opf and c1.xhtml, all with no compression, and passes the bytes to `run.Write("tiny.epub", ...)`. `MakeEpub` in the other test file builds the same entries but returns the bytes instead of writing them, and differs otherwise only in the metadata, the identifier and the chapter body. These are two copies of one fixture. I want one static builder on `HostRun`, which both tests already use, that takes title, author and body markup and returns the bytes. Each test then becomes a single expression, and neither file needs `System.IO.Compression` anymore.

I'm putting it on `HostRun` and not in a new fixture class because `HostRun` is the helper these tests share already, and `Write` there takes raw bytes. The builder returns bytes and does not write them, so this file still chooses the "tiny.epub" name and the other file keeps whatever it does with the bytes.

One edge case is the identifier. It changes from the fixed "urn:x:1" and "urn:t:alice" to "urn:x:" followed by the title. If any test checks the book identifier, that test will probably need a look. Title, author and body go into the XML unescaped, so callers have to pass well-formed markup and titles without special characters. The current values "Needle Book" and "Ann Author" meet that. The chapter `<title>` stays "One". No new test is needed. The existing import and search tests should still find "Needle Book", "Ann Author" and the word "needle", and that is enough to show the refactor kept the fixture the same.